Two problems in the main menu. Tapping a button before the menu finishes starting up (for example, during the network wait) throws a NullReferenceException instead of just handling the click. Also, on a fresh install with no saved bot-speed settings, the speed chosen by the HAND_SPEED preference doesn't take effect until the next launch or until settings are saved. Clicks should work at any time, and a first launch should use the HAND_SPEED speeds straight away.

`gotButtonClick` calls `soundController.playTap()` unconditionally. `soundController` is only assigned in Start, after the possible network wait, so an early click dereferences null. The existing comment says exactly this. The smallest fix is to skip the tap sound when the controller is still null. The rest of the click handling then runs normally, and the missing sound at that moment is harmless. I also update the comment so it states that an early click plays no sound rather than throwing.

Start calls `setStaticSettings` and then `loadSettings`. `setStaticSettings` writes speeds based on HAND_SPEED, and `loadSettings` probably overwrites them with whatever it finds, or its defaults, for "SliderBotsThinking" and "SecsBetweenSelection". Simply swapping the two calls would let `setStaticSettings` override speeds the user actually saved, which is wrong. Instead, before either call I record whether both keys exist. If they don't, I run `setStaticSettings` a second time after `loadSettings`, so its values win only when nothing was stored. If just one key is present, that counts as "no prefs" and the static values apply. I'm not reconciling the mismatched speed tables between `setStaticSettings` and `saveSettings` here; I only amend the comment to note the new exception. Tests should pin down three things. A click before `soundController` is assigned must not throw. On cleared prefs with HAND_SPEED set, RoundSavedDataContainer must get the `setStaticSettings` values at first Start. When both keys exist, the loaded values must stay unchanged.